The texture and cube-texture file nodes in the DX11 scene graph never reload after their Path changes. Editing the path marks the node as needing a reload, but nothing acts on that mark, so the old texture stays in place, or none is loaded at all. The node also keeps its resource when it is torn down. It should behave like the volume file node: reload the file when the path changes, free the previous resource, and end up with no resource, rather than an error, when a file can't be loaded. The node should also release what it holds on disposal. This file should build against the current runtime's file-path string type and texture-loader signatures.

Right now the constructor creates the Path parameter and hooks file_ValueChanged, which only sets invalidate to true. Nothing in this class ever reads that flag, so a path edit has no effect. The node also has no disposal of its own, so whatever resource it loaded is never released. The SDF node further down builds its Distance File parameter the same way. Both still call SetStringType(eStringType.OpenFile), and the texture loaders call LoadFromMemory and LoadCubeTextureFromMemory without the trailing argument the loader now expects.

I plan to add an Update(IRenderObject parent, SceneGraphSettings settings) that checks invalidate. When the flag is set, it disposes the current resource if that resource is IDisposable, then calls LoadResource(resourceloader, file.Value) inside a try/catch. On any failure it sets resource to null, and in every case it clears invalidate. This matches how the volume file node handles a bad file, which I would rather keep consistent than invent a new error path. Loading lazily in Update, and not in the ValueChanged handler, keeps device work on the render side and batches several path edits into a single load. Dispose releases the resource the same way. Both parameters move to Runtime.StringType.File. Both loader calls pass true as the new final argument. I should check what that flag means on TextureLoader before settling on true. The now-unused usings for Drawing2D, DX11.Renderer and FeralTic.Graphics.Drawing can go.

Edge cases come next. The path starts empty, and invalidate may not be set at first, so I need to confirm that the initial load still happens on the first Update, or that the empty path is meant to leave no resource. An empty or missing file makes FileSystem.LoadBytes return an empty array or throw. The loaders fix &data[0], which throws on an empty array, and the catch now turns that into a null resource. Disposing before the reload means a failed reload leaves nothing rather than the stale texture, and that is the intended behaviour. Calling Dispose twice could dispose the same object twice, because resource is not nulled there. That is probably harmless, but worth a look.

A test should set a valid path, run Update, and see a resource. It should then change the path to a missing file, run Update, and see null with the earlier resource disposed. A third check is that Update without a path change leaves the same resource instance in place.